In BuildModeSystem, the direct-call helper nested under the third lambda job has a meaningless type name, ObjectNInternalAbstractSealedInPoDeInUnique. Its native name ends in $BurstDirectCall. It should be reachable as BurstDirectCall, so code calling into that job's helper reads clearly and resolves consistently.

Right now the abstract partial class under BuildModeSystem_1B353BD9_LambdaJob_3_Job is declared as ObjectNInternalAbstractSealedInPoDeInUnique. Its attribute names it RunWithoutJobSystem_000003B4$BurstDirectCall. The type name says nothing, and it is unclear why it differs from the attribute. I want the class named BurstDirectCall so that it matches the suffix of its bound name. Only the identifier changes. The base type, the CallerCount and CachedScanResults attributes, and the members stay as they are.

Because the class is partial, every declaration of it must use the same name. If one declaration is missed, C# quietly produces two separate types, with the members split between them. I also need to check the other partial pieces of BuildModeSystem. The LambdaJob_4 helper is getting the opposite naming in its own file, so its declarations must still agree with each other. Any caller that uses the old name under job 3 needs updating. A test should pin down that the project builds, and that the type under the job 3 struct named BurstDirectCall still carries its original attribute and members.